The parameter name `ctTypes` on the type-tracking methods in SelsaVex is misleading. It is plural and abbreviated, yet it holds one `CoveExportType`. The name shows up in IntelliSense and in the XML doc comments, so callers get a confusing hint. It should clearly describe a single export type, and behavior should stay exactly the same.

`SetType`, `LastTrianglesIgnored` and the private `VerifyType` each take one `CoveExportType` parameter named `ctTypes`. The plural suggests a collection or flags, but the code treats it as a single value: `SetType` assigns it to `LastType`, and `VerifyType` compares it with `LastType` through `Equals`. I'll rename it to `exportType` everywhere. That means the signatures, the bodies, the `<param>` tags on `SetType` and `LastTrianglesIgnored`, and the comment in `VerifyType` that still names the parameter ("Throws if ctTypes is null"). If I miss that comment it will point at a name that no longer exists.

The logic stays as it is. Equality is still checked by calling `Equals` on the argument, so a null argument still throws. `LastTrianglesIgnored` still returns null when the type doesn't match. `SetType` still resets `LastViewTriangleCount` and `LastIgnored`. All three methods are internal or private, so only callers that use named arguments could break, and I should check the project for any `ctTypes:` usages. No new test is needed. The existing ones should still pass, including the null-on-mismatch result from `LastTrianglesIgnored`.